Resolving a mailbox folder by name can pick the wrong folder: any folder whose display name merely contains the requested name matches, so "Reports" can resolve to "Old Reports". When that recovery lookup does not end up at the requested folder, the original error is lost. Names should match exactly, ignoring case, and a failed recovery should surface the error.

Inside this handler the code builds a SearchFilter.ContainsSubstring on FolderSchema.DisplayName with strName, wraps it in an Or SearchFilterCollection, and walks the results. With only the property and value given, EWS applies its default containment, which I take to be substring matching. Any folder whose name includes strName can therefore be taken as the target. I'll pass ContainmentMode.FullString so only the whole display name matches, and keep ComparisonMode.IgnoreCase so "inbox" still finds "Inbox". Filtering the results in a loop would also work, but letting the server filter is simpler and returns fewer items.

The second problem is that the handler ends without rethrowing. Even when the search does not resolve the folder, execution carries on as if it had. After the search I'll compare requestedFolder with currRoot and use a bare throw when they differ, which keeps the original exception and its stack. I still need to confirm how those two variables are assigned earlier in the method, to be sure that this comparison really means the lookup failed. Tests should check three things: a similarly named folder is not chosen, a name that differs only in case is found, and the original exception reaches the caller when nothing matches.